On the inspection reading document, U_Status is exposed as a raw string. Callers have to know the stored codes and compare strings by hand. It should be typed as the inspection reading status, like the checkpoint type already is, so the API's statuses map to and from the database codes.

Right now the inspection reading bean's U_Status uses Get<string>() and Set(value), and the interface declares it as a string. Meanwhile U_CheckpointType on the same class already goes through a typed enum from the Common namespace. The InspectionReadingStatus enum is sitting there unused for the field, and it has no database mapping yet. The enum needs DatabaseValue attributes: "ST" on Open and on Required, because a required reading is a started one, and a new Closed member mapped to "CL". Rejected carries no code, so it probably still needs a look. With those attributes in place I can switch both the interface and the bean to the enum. The bean's Get/Set should then translate the codes through the attributes, as it presumably does for CheckpointType.

Two members share "ST", so reading a stored "ST" comes back as a single member, probably Open. A test should pin that down and should confirm that Closed round-trips as "CL". I'm giving meter reading's U_Status the same typed treatment. Callers that compare U_Status against strings have to be updated.